Positions whose correction status uses the newer type flags (single/dual band, fixed variants, RTK, 1 m, 30 cm) currently show up as "Digitized" in the correction status field. That misreports the quality of collected data. These positions should be classified as code-corrected or carrier-corrected, and as RTX when RTX applies, just like the older carrier-phase and code types.

Today the switch on gnssPosition.CorrectionStatus.TypeFlag only handles the older flags. The existing code-corrected group picks RtxCodeCorrected or CodeCorrected based on IsRTX. The CarrierPhaseRealtime, CarrierPhasePostprocessed and the FixedWl variants pick RtxCarrierCorrected or CarrierCorrected. Every other flag falls through with index 0, which maps to Digitized. The other parts of the project probably now produce SingleBand, DualBand, SingleBandCode, DualBandCode, SingleBandFixed, DualBandFixed, Rtk, _1m and _30cm, so real corrected fixes land in the Digitized bucket. I don't want to change the default. I want to route each new flag to the right bucket.

The code flags (SingleBandCode, DualBandCode and _1m) get their own case block with the same IsRTX test as the existing code branch. Merging them into the existing code case labels would also work. The carrier-like flags (SingleBand, SingleBandFixed, DualBand, DualBandFixed, Rtk and _30cm) join the existing carrier case labels. That way the RTX selection logic stays in one place. Treating _1m as code and _30cm as carrier is a judgement based on the accuracy class. After this, only None should still yield index 0, so the comment needs to say that.

Tests should feed each new flag, with and without RTX, and check the resulting index string. They should also check that None still gives Digitized.